The point accessors on the fit entries are named inconsistently. One name means the measured point in the line fit but sits next to a separately named projected-point accessor in the position solver, so it is easy to pick the wrong one. I want one clear name per meaning, with every deviation, residual sum and projected-point table coming out exactly as before.

Today PositionSolver sets each entry's deviation to the distance between its measured point, Point(), and its projected point, GetProjectedPoint(). It does this for every entry, disabled ones included, but only adds the square to the residual sum when AllVisible holds. Later it writes the projected point into the reference table for entries that are AllVisible, or for all entries when IsEnabled2() holds, and it sets value 3 to the distance when the solution is flagged. LineFitCommand reads the measured point through GetPoint(), which is the name this solver does not use for that meaning. The accessors are being renamed so that Point() is the measured point and GetPoint() is the projected one. Here that means swapping GetProjectedPoint() for GetPoint() in both places, and in the line fit it means switching to Point().

Keeping the old names as aliases would leave both meanings reachable under similar names, which is the confusion I want gone. The real risk is a silent mix-up. If GetPoint() ever resolves to the measured point, every deviation here becomes zero and the residual sum collapses. I need to confirm that the renamed accessor really returns what SetProjectedPoint stores. The other callers of these accessors probably need the same update, and that still needs a check. A test should pin down that deviations, the residual sum and the rows of the projected table match the current output. It should also check that disabled entries still get a distance but stay out of the sum.